The shared Eclipse tools enums no longer match the code that uses them. Other parts of the application refer to zoom modes, mini-toolbar commands, VRS view modes, image viewers, mouse commands, help topics, working modes and working-mode states by names these enums do not define, so those parts do not compile. Most of those names mean a value the enums already have under a different name; a few stand for values with no counterpart yet. The enums should accept every name callers use, without changing the numeric value of any existing member, since stored settings and existing code depend on them.

Each enum in this file defines a single vocabulary. Examples are the zoom modes running up to UseZoomScale = 5, the MiniToolbar* commands, EclipseVrsViewMode with None, VrsScanSettings and VrsCorrections, and EclipseWorkingMode from NoJob to Scanning = 4. The callers were written against other names: FitToWidth, Rotate090, HybridView, IndexingPanel, Panning, HELP_FILE, Indexing, Main, SCANNING and more. Every such reference is a compile error today. The mismatch is in naming, not in behaviour, so the fix belongs where the names are declared.

I could rename every call site to the canonical member instead. That touches many files, several of which probably have their own naming habits, and the same mismatches would come back whenever more of that code arrives. Adding aliases, as explicit members equal to an existing member, fixes every caller at once and leaves each existing value and name where it is. The companion key-action and scope enums get the same treatment, so the approach stays consistent across the project. A few names have no sensible existing equivalent: FromIndexFields, Size, the help topics BatchThumbnailViewer, DocMiniToolbar and UserManual, and working modes such as QA, OCRProofreading and LockedWait. These become real new members. UserManual is the help file at its contents, and HELP_FILE points to it.

Ordering is the main trap. A member without an initializer takes the previous member's value plus one. Each genuinely new member therefore has to sit directly after the last original member and before any alias. FromIndexFields follows UseZoomScale = 5, Size follows DrawZone = 7, and HIGHWAY_TOLL_CAPTURE through Revision follow Scanning = 4. If one came after an alias such as ZoomToFitScreen = PageFit, it would silently collide with an existing value. The help-topic additions go after ZonalRecognitionSetup for the same reason. All aliases carry explicit initializers, so they never move the counter.

Aliases bring their own edge cases. ToString on a value that has several names may return any of them, so any code that shows or persists enum names could change what it writes. That needs a look wherever settings are saved by name. Parsing old stored names still works. Enum.GetValues now returns repeated values. Code that loops over it to build per-mode tables would visit a mode twice, which is one reason the viewers manager lists its working modes explicitly. A switch cannot have case labels for both an alias and its target, so callers that do this will fail to compile and need a look. EclipseWorkingMode has both None and NONE. That is legal in C#, and since both are NoJob, a case-insensitive Enum.Parse of that name gives NoJob either way. Some mappings are my best reading of intent, notably CroppingNone = cmdDrawCropRectangle and Review, Session and SCANNED_DOCUMENTS = Normal. Any caller that relies on those should be checked.

Beyond this file, the key-action and scope enums elsewhere need the same alias pass. The new working modes will have no entry in per-mode layout tables. Anything that indexes WorkingModesList by mode has to cope with a missing key for QA or Revision, or fall back to Normal. Any help-topic lookup table will also need entries for the three new topics.

A test should pin the numeric values of every original member, so that no existing value has moved. It should check that each alias equals its intended target, for example Rotate090 equals MiniToolbarRotateRight and ActualSize equals FullSize. It should also check that the new members take the expected next values, FromIndexFields = 6 and Size = 8, and that none of them collide with an existing member.